The text-entry dialog in AtlasUI still uses the old names for text retrieval, symbol conversion and onscreen-keyboard type, and these no longer line up with the renamed enums in the shared atom and UI code. The dialog should keep behaving as it does now. The prompt and seed show as plain words with no symbols, OK returns the typed text unchanged, and the keyboard opens in numeric or text mode to match the numeric flag.

On OK, the dialog reads `_textBox` with `GetTextType.Invariant` and stores the result in `_text`. `InitializeDialog` sets the label and seed with `SymbolateType.None`. The show path opens `KeyboardIntent.NumericalEntry` or `KeyboardIntent.Default`, depending on `_numeric`. These members are probably renamed in the shared enums, so this file has to follow. The mapping needs care because some old names now mean something different. `None` must become `Never`, not `Default`, since `Default` now takes the place of the old `Normal` in the numeric entry dialog. Choosing it here would symbolate the prompt and the seed. Likewise `Invariant` maps to `Plain`. `Speaking` is the replacement for `ToSpeak` and could change what OK returns. On the keyboard side, `NumericalEntry` becomes `Number` and `Default` becomes `Text`.

Nothing else in the dialog changes. An empty or null prompt or seed still leaves the template's text in place, and Cancel still keeps the last OK value or null. Renames in the same enums reach the numeric entry and string list dialogs, and other callers probably need a look too. A test should check three things. A prompt and seed containing words that have symbols render with no symbols. OK returns exactly the typed text. The numeric flag chooses the number keyboard, and the plain case chooses the text keyboard.